The packaging code's part class now needs types from the GalreTo.Runtime namespace. Importing it must not change which content-type helper the XML check on a part calls. Parts should still count as XML by their content type or by a model file extension.

Today the property that decides whether a part is XML returns ContentType.IsXml(this.ContentType) or Part.IsPartModelExtension on the extension of RelativePath. The bare ContentType name relies on the using for GalreTo.Runtime.Utilities. Inside this class the same name is also the part's own ContentType property. I am adding a using for GalreTo.Runtime, probably for other runtime types the file now uses. With that import, the unqualified name could bind to something else, or at least becomes hard to read. It could bind to the property, to a type reachable through the new import, or be confused with the new ContentTypes part class in this namespace.

I will fully qualify the call as GalreTo.Runtime.Utilities.ContentType.IsXml. A using alias would work, but it adds yet another name. Renaming the public ContentType property would break callers. The behaviour stays the same: XML content type or model extension means true. A test should pin three cases: a text/xml part, a part with a model extension, and a non-XML part with some other extension reporting false.